The loops that clear statusStrip1 and statusStrip2 step their counter with the unusual form `i += -1`. It behaves correctly but reads awkwardly and slows anyone reviewing the form code. These loops should be rewritten in ordinary idiomatic C# style, with no change in behavior.

Two loops in the Barcode namespace empty the status strips. Each is guarded by a check that Items.Count is greater than zero. Each then walks from Items.Count - 1 down to 0 and calls RemoveAt(i) on every index. The comment explains the reverse order: removing from last to first keeps the remaining indices from shifting. The decrement is written as `i += -1`, which is correct but unclear to read. I'll replace it with `i--` in both loops. The start value, the `i >= 0` condition and the reverse order all stay exactly as they are, so the same items are removed in the same sequence.

I could rewrite the loops as Items.Clear() or as a while loop over Count. That would change how removal happens, and possibly which events fire, which goes beyond a style cleanup. So I'm keeping the loop shape. Nothing else needs to change. A behavioral test, if one exists, should still confirm that both strips end up empty after this method runs.